In GameCtrl's marker logic, the per-step work value is held in a local called `shot`, which says nothing about what it holds, and extra parentheses clutter the step and point arithmetic. I want this block easier to read, with identical gameplay behaviour.

Right now the marker update splits the border width into ten steps. `step` is `borders * 2 / 10`, and the comment says each step is worth `workMax / 10` of work. That work value is stored in `shot`, and I keep misreading the name. When markers move, a random `min` and `max` set both the marker positions in world units and `this.pointMin`/`this.pointMax` in work units, scaled by `shot`. Renaming `shot` to `workStep` lines it up with the comment and sets it apart from `step`, which is the world-space distance.

I will also drop the redundant parentheses around the `step` expression and around `min`. The operator order and integer division stay the same, so nothing a player sees changes. No test needs new behaviour. An existing check that `pointMin`/`pointMax` are multiples of `workMax / 10` should still pass. The same kind of rename, `Sprites` to `objects`, goes into the camera scaling code.